The order form history dialog always lists only sea ("General") order forms for one customer. The air order form screen needs to reuse it to copy earlier air orders. For that, the dialog has to list air order forms. It also has to work when no customer has been chosen yet, in which case it should list every order form of that catalog.

Today frmOrderFormHistory loads its list with a fixed condition: CustomerID equal to the escaped customerID, and JobCatalogID hard-coded to 'General'. A caller cannot ask for air order forms. When customerID is null it becomes an empty string, so the query matches CustomerID='' and probably returns nothing useful. The air screen's copy button can be pressed before any customer is picked, so that case needs its own handling.

I'll add a public orderFormType field that defaults to "General", so existing sea callers keep their behaviour. The air screen sets it to "Air". A public field fits the dialog's style, since customerID is already set the same way, and it avoids a constructor overload. An empty customer becomes "1=1", so the query then filters only by catalog. The catalog value is escaped like the customer ID, and a null falls back to General. A test should check that General still filters by customer, that Air returns air rows, and that an empty customer returns the whole catalog.